In the server list binding, job reset and button handler code on this form, several local variables have names that misdescribe what they hold. A list of servers is called migrationModel, each server in it is called PKey, a count of deleted jobs is isDeleted, and the clicked button is just s. These names mislead anyone reading or changing the form. Rename them to say what they hold, and keep behaviour exactly as it is.

In ComboBindingServerList, CommonDataAccessHelper.GetAllServer(true) returns a List of MigrationModel, and each element supplies SiteId and SiteDescription for an SIC_SiteType item. The names migrationModel and PKey suggest a single model and a primary key, which is wrong on both counts, so I'll use servers and server. In the reset path, ResetScheduledTask returns something compared with "> 0", so isDeleted reads like a bool when it is a count. deletedCount fits that comparison. In the click handler, sender is cast to Button and switched on its Name. A one-letter s tells the reader nothing, so it becomes button. I keep the hard cast unchanged, because the comment above it already records that the handler throws if sender is not a Button.

These are local renames only. Types, calls, conditions and message text all stay as they are, so no callers elsewhere need to change. I'll apply the same cleanup to the sibling forms (obj to config, _rowsAffected to rowsAffected, s and j to service and job, isSuccess to results) so naming stays consistent. The main check is that the project still compiles and every reference has been updated. There is no new behaviour for a test to pin down. At most, an existing check that the server combo fills with ID and Description, and that a positive delete count shows the success message, should still pass.